The round screen's code is hard to follow because its local variables have cryptic or misleading names. The ready button is just `b`, the team and map label strings are `t` and `n`, and the player-label loop uses `n2`. Worst, a counter called `ready` actually counts players who are *not* ready, and a comment has to warn readers about it. I want these locals to have names that say what they hold, so the round-ending logic and label building can be read at a glance. Behaviour, on-screen text and timing must stay exactly as they are.

Right now the setup code creates the "button_ready" button into a local called `b`, labels it "opgeven" and colours it. The update code builds two label strings. `t` starts as "Team " plus the team number and collects each team member's name. `n` does the same for the map builders. Both trim their trailing " - " with Substring before being written to "info2" and "info3". The loop that fills the eight "speler" labels counts with `n2`, and so does the cleanup loop that destroys them. On the server, `ready` is incremented for every team member whose `Ready` is false. The round advances when it is zero or `TimeLeft` runs out.

The trouble is purely readability. `n2` probably exists only because `n` was already declared in the enclosing scope for the map string, and C# does not let a for-loop variable shadow a local in an enclosing scope. `ready` says the opposite of what it counts. The comment above it is the only thing keeping a reader from misreading `ready == 0` as "nobody is ready".

I'd rather rename than add more comments. Comments like "despite its name" are a sign the name is wrong. I'll use `readyButton`, `teamText`, `mapText`, and `notReady` for the counter. Once the map string is no longer `n`, the loop index can simply be `n`, since nothing else in that method claims the name any more. The cleanup method's loop index gets the same name, for consistency across methods. I'll keep the counter comment but reword it to just describe what is counted, since the warning is no longer needed. The trimming comment about an empty team ("Team 0: " becoming "Team ") still holds and stays as it is.

For edge cases, every rename is local, so there is no effect on other classes, network sync, or the string keys passed to `MasterRoom`. I need to be careful that the renames are complete within each scope. `t` and `n` must be replaced at every use, including inside their own Substring calls. Otherwise the code either fails to compile or, worse, picks up an outer variable. The loop still runs for `n` from 0 while below 8, exactly as `n2` did. The string concatenation "speler" + index produces the same keys, so labels created in setup are still found and destroyed.

Sibling screens in this game probably repeat the same pattern: a `b` for "button_ready" and an `n2` cleanup loop. I'll apply the same names there so the screens read alike. I'll also take the chance to fix similar cryptic or misspelled locals elsewhere, such as a misspelled direction variable and a bare `flag` that really means on-ground. Each of those also needs every use inside its scope updated.

Since nothing about behaviour should change, a test should pin down observable output. That means the "info2" text (team names joined by " - " plus the floored minutes), the "info3" map builder text, and the eight speler labels with their colours or empty strings. It should also check that the round counter advances exactly when every team member is Ready or `TimeLeft` reaches zero, and not before. A clean build plus those checks confirms the renames are purely cosmetic.